The news view model has to guard against a missing tag list on every news item, both when it builds the tag tabs and when it filters news by tag. Each news item should always carry a tag collection, possibly empty, so callers no longer need null checks on it.

Right now the news view model treats NewsDetails.Tags as possibly null. When it rebuilds the tabs, it falls back to an empty list inside SelectMany. When it filters in SelectTab, it checks n.Tags != null before Contains. These guards exist because the model can hand out null tags, probably when the source data has no tags field. The real fix belongs where news items are created or deserialized: Tags should default to an empty collection there. Once that holds, the defensive code here is just noise and I can drop both null guards.

The risk is any path that still produces a null Tags, such as a deserializer overwriting the default with an explicit null, or code that assigns Tags directly. I still need to check the model and how it is loaded. A test should load news with the tags missing and with tags explicitly null, then confirm that the tab list holds only AllTab and that filtering by a tag does not throw.